The tutorial test confirms the starting hand by invoking the popup's confirm handler directly, which skips the on-screen path a player actually uses. During the tutorial the confirm button sits under the popup's blocker, and nothing checks that it can be clicked there. The test should confirm the hand by clicking the button where the player sees it, so a blocked or misplaced button fails the test.

Right now, once a starting-hand card is marked for replacement and the step reaches STEP_STAGE_02_CONFIRM, the test calls run.Player.Press("PopupStartingHand.OnConfirmPressed"). That invokes the handler by name, so it passes even if the real button cannot be reached. In the tutorial the popup puts up a TutorialBlocker, and the confirm button is meant to be lifted above it. The test never touches that arrangement. The earlier wait still looks for "POPUP_StartingHand/ConfirmButton", which is probably the button's normal place before it is lifted, so I leave that check alone.

I replace the Press with run.Player.Click on the object found at "POPUP_StartingHand/TutorialBlocker/DisplayParent/ConfirmButton", clicking at 640, 40, the same way the card is clicked at 640, 360 just before. If the button is not under DisplayParent, FindObject probably returns null and the click fails. If the button is there but hidden by the blocker, the step should not advance. Either way the following AssertStep to STEP_STAGE_02_ESSENCE catches it. I still need to check that 640, 40 really lands on the lifted button at the test's screen size. I also update the comment so it says the hand is confirmed through the button lifted above the popup's blocker.